The schema lookups that list the properties of the "User" and "Group" classes never release the schema and schema-class objects they get from Active Directory. Both types hold directory connections and are disposable. They are left for the garbage collector instead of being disposed. In a long-running service that reads the schema repeatedly, this can build up open handles and connections to the domain controller. The wanted outcome is that each lookup frees these objects as soon as it is done, and the returned property names and collections stay the same.

Right now, both lookups call ActiveDirectorySchema.GetSchema on a DirectoryContext and then FindClass on the result. One looks up "User" and adds every property name from GetAllProperties to a list. The other looks up "Group" and returns the ReadOnlyActiveDirectorySchemaPropertyCollection from GetAllProperties directly. Neither the ActiveDirectorySchema nor the ActiveDirectorySchemaClass is disposed. Both implement IDisposable and probably keep DirectoryEntry objects and their connections alive until finalization. The DirectoryContext itself is not disposable, so it needs no cleanup.

I'll wrap each object in a using block, with the class nested inside the schema, so that disposal also happens on the exception paths. In the "User" method that is the catch block. A try/finally with explicit Dispose calls would do the same job, but using is shorter and matches how disposables are normally handled. The "User" method already has a surrounding try/catch that logs failures, and that stays as it is. Only the body inside it moves into the using scopes, and the foreach runs while the class object is still live. FindClass can throw if the class is missing. Then only the schema is disposed, which is correct.

The "Group" method needs more care. It returns the property collection from inside the using scope, so the schema class is disposed before the caller reads the collection. I need to check whether the ActiveDirectorySchemaProperty items in that collection stay usable after their parent class is disposed. If they lazily read values such as Syntax through the disposed connection, callers could fail. In that case the method should copy what callers need before returning. Other methods in the project that call GetSchema probably deserve the same review. A test should check that both methods still return the expected property names for "User" and "Group", and that callers of the group method can read each property's attributes after the call returns.